The code-built test scenes still differ from the real game in three places. In the second parkour level, the rifle enemy stands too close along the jump line, where the real level places it further out. The stunt shop buttons never get a return speed, so after a drag they do not snap back into place the way they do in the shipped shop. The cross-promo close button does nothing when clicked. The scenes should behave like the game so that the new level and menu tests exercise real behaviour.

The scene builder makes each level out of code. For a parkour level with levelID 2, it places a Rifle enemy at OnJumpLine(80, 7). The rest of the scene is laid out around where the player's jump arcs. Killer levels place their enemies at OnJumpLine(80, 11 + 1.2f * i), so an offset of 7 is well short of the others. I will move the parkour rifle enemy to offset 12, out among the killer enemies. That puts it where a full jump actually carries the player, and probably where the real level has it. I am changing only that one number. The enemy call and its fixed position (-6, 6, 0) stay as they are.

In the stunt shop, each StuntButton gets a linear returnToPositionMotionCurve but no returnToPositionSpeed. I expect that field defaults to zero, which would leave a dragged button stuck or crawling back. I will set it to 2000, a value that should make the snap-back quick. The L3 stunt test drags buttons between cells ("press Shop_backflip", "tap 800 300" and so on), so the return motion has to finish within the test's waits.

For the cross-promo panel, the builder creates the PromoClose button with a null handler. It does wire the button into the video target's closeButton, but that may not hook up a click. I will add canvas.CloseNotification as a persistent listener, so a click closes the notification whether the target is video or not. Tests should check three things: a jump lands in range of the parkour-2 rifle enemy, dragged stunt buttons settle back in place, and clicking PromoClose hides the promo.